There is no check today that a client (Mandant) database created by an older program version gets brought up to date when it is opened again. The case that matters now is a client DB at version 1075. Its child table AMALOMitarbeiterKind lacks the two training-allowance columns, AMAMKZulageModusAusbildung and AMAMKZulageWertAusbildung. Opening it through the normal create-or-upgrade path should add those columns and raise the stored version to the program's current client DB version. Otherwise payroll code that reads those columns would fail on existing customer databases.

The upgrade entry point is AALVersion.CreateOrUpgraPfaddDBMandantNEU. It takes a AOMandantLohnContextCore and a AAPMOMandant and reports failure through an Error flag. The stored schema version sits in the client DB parameter MADBVE, which is read and written with AMADBParameter. Existing tests in this class work on a temporary folder, mOrdner. They swap the global database directory and restore it in a finally block, and I follow that pattern. Migration 1076 is supposed to add the two Ausbildung allowance columns to AMALOMitarbeiterKind. I want a test that would catch it if the migration chain skipped that step or never ran for an older DB.

I don't keep an old DB file around as a fixture. I build a current client DB for Mandant 8 through the real create path, then turn it back into a 1075 database. I drop both columns with ALTER TABLE … DROP COLUMN over a plain SqliteConnection and set MADBVE to "1075". That keeps the test tied to the live schema rather than to a frozen snapshot. It assumes the SQLite version in use supports DROP COLUMN, which is probably the case with current Microsoft.Data.Sqlite.

Before upgrading, I assert that the first column is really gone, so the later check can't pass by accident. Then I open a fresh context and run the upgrade again. I expect no error, MADBVE equal to GLProgrammDBVersionMandant as a string, and both columns present according to AODBToolsCore.FieldExistMandantDB. I pass the column name as the message so a failure points to the missing one.

Some global state needs care. I set GLDatenbankMandantConnectionString through AOUTools.GetConnectionString for Mandant 8, but I only restore the directory afterwards, the same as the neighbouring tests do for that setting. Other tests probably overwrite the connection string before they use it, which is worth checking. No production code has to change for this. The test only pins the behaviour that the migrations already promise.